Awaiting a store search can hang forever. If the request fails (no network, a server error) or comes back with a null response, the task handed to callers of the store search never completes. A second problem: when a newer search starts before an older one finishes, the older response completes the newer search's task. Every search's task should always finish, with its own results or with an empty list when there are none.

Right now each search replaces the shared `_taskCompletionSource` before the request goes out, and `OnGetStores` completes whatever the field holds when the response arrives. `OnGetStores` only calls `SetResult` when the list is non-null. A null response leaves the task pending, and so does a request that never reaches `OnComplete` because of a network or server failure. Since the field is shared, a slow earlier response can also complete the newer search's task with stale data. The later response then calls `SetResult` on a task that is already completed, which throws.

I plan to capture the new completion source in a local and pass it into `OnGetStores` through the handler lambda. That way each response completes only its own search's task. The parameterless overload still reads the field, so it still sees the latest search. For failures and null responses, I'll add a continuation on the task returned by `ExecuteRequest` that calls `TrySetResult` with an empty list. I'm assuming that task completes once the request has finished, whether it succeeded or not; that needs a check in the api client. I considered adding an else branch for null inside `OnGetStores`, but that would not cover the case where `OnComplete` never fires. `TrySetResult` turns into a no-op when the handler has already set the result.

Tests should cover four things. A successful response resolves the task with the mapped stores. A null response resolves it with an empty list. A failed request resolves it with an empty list. Two overlapping searches each get their own results, with no exception thrown.